The policy names "RequireBetreuung" and "RequireVerwaltung" and the claim types "valrelio:guest" and "valrelio:login" are written out as raw strings again and again across the dashboard controllers, the account controller and the guest-blocking filter. A typo in any one of them compiles without complaint and quietly changes who can reach a page, or whether a guest is recognised at all. I want every one of these names to come from one shared place, so that a misspelling cannot happen and renaming a policy or claim means touching a single definition. Runtime behaviour must stay exactly as it is today.

Right now DashboardController carries a class-level Authorize with the literal "RequireBetreuung". Its Verwaltung-only actions repeat "RequireVerwaltung" one by one: Weekly, WeeklyChild, DocumentDownload, Statistics, the DailySelectionHistory actions with their export and delete, StatisticsExport and Notes. Guest detection is also a literal. Index checks for "valrelio:guest" to choose the "Gast" role label, and the private IsRealUser property checks for the same string. OperationsController, AccountController and DenyGuestAttribute repeat these strings too. AccountController also writes "valrelio:login" for the login name claim at sign-in and reads it when the password is changed.

The trouble is that the compiler checks none of these strings. If an Authorize policy name is misspelled, the app probably fails at request time with a missing-policy error. If a claim type is misspelled, nothing fails at all: the guest check simply never matches. That second case is the one that worries me, because the guest checks are part of what keeps guests away from writes.

I'll add two small static holders of const strings. DashboardPolicies gets Betreuung and Verwaltung. DashboardClaimTypes gets Guest and LoginName. They have to be const and not static readonly, because attribute arguments must be compile-time constants, and Authorize(Policy = ...) is used everywhere here. I'm not building a typed attribute like an AuthorizeVerwaltung subclass. That would work for the attributes, but it would not help the HasClaim and FindFirst calls, and it would add a second way of spelling authorisation. Plain constants cover both kinds of use with one idea. DenyGuestAttribute needs a using for the Models namespace, which suggests the holders live there. The controllers probably already import it, but I'll check.

The values must stay byte-for-byte the same: "RequireBetreuung", "RequireVerwaltung", "valrelio:guest", "valrelio:login". Users who are signed in already hold cookies with claims under the old type names, and the policies are registered by name at startup. Changing any value would log guests in as real users, or break existing sessions. The registration code where the policies and the guest claim are set up probably still uses literals too. I need to find it and switch it to the same constants, or the whole point is lost. That includes wherever the guest identity is issued, which AccountController's login path doesn't obviously cover. Views or other services may also compare against these strings, and they need a look.

A quick search for the old literals after the edit should come back empty outside the constant definitions. The exception is any test that deliberately pins the wire values.

For tests, the most useful one asserts the constant values themselves, so that a later rename of a const's value cannot silently log out users or mislabel guests. Beyond that, an integration test should check the end-to-end behaviour. A principal carrying the guest claim should be redirected by DenyGuestAttribute and see the "Gast" role. Without the Verwaltung role, requests to a Verwaltung endpoint such as statistik should be forbidden. The password change should still find the user through the login name claim.